ShapeCustom_RestrictionParameters.DownCast, like the other DownCast wrappers, never returns null. When the native cast fails, callers get a wrapper around a null native pointer, which only breaks later. A failed cast should return null, so callers can test the result as they would with a C# type check.

Right now DownCast passes whatever ShapeCustom_RestrictionParameters_DownCast returns straight to the constructor, with ownership set to true. When the handle T does not point to a ShapeCustom_RestrictionParameters, the native side returns a zero pointer. We still get a non-null managed object wrapping IntPtr.Zero. Any null check on it passes, and the failure shows up later, somewhere unrelated, as a crash or a native error.

I will first store the native result in an IntPtr. If it is IntPtr.Zero I return null; otherwise I construct the wrapper as before. The pending-exception check and its throw stay where they are. The same fix is needed across the other DownCast wrappers, such as Geom_Conic, PLib_Base and WNT_Window. Some of those files spell the type global::System.IntPtr, which suggests not every file imports System. I need to confirm that this file can use the bare name IntPtr. A test should cover both cases: DownCast on an object of an unrelated type returns null, and DownCast on a real ShapeCustom_RestrictionParameters returns a usable wrapper.